When a user types log book notes for one helicopter and then loads another aircraft without saving, the notes never reach the database. Switching aircraft should save those pending notes first, so that work such as "hoist checked" is not silently lost.

LoadInfo blanks NotesOnLoad and LastUpdated as its first step. Only after that does it store the connection string and run the save step for the aircraft that is still loaded. That save probably reads one or both of those values: the notes text to send, or the last-modified stamp used to compare the row. So by the time it runs, the unsaved edit has already been cleared, and nothing useful is written for the previous aircraft. The clearing is still needed, because a failed load must not leave stale notes or a stale timestamp behind. My fix keeps the reset but moves it below the save step. It now runs only once the pending save has succeeded and before the new row is fetched. If the save fails and LoadInfo returns early, the old values stay in place, which matches what is still on screen. I also update the LastUpdated doc comment so it describes the new timing.

For the test, I host a Maint_Helicopter in a form and load N110H with wo_id 0. I set Notes to "hoist checked" and then load N120H without saving in between. Finally I query Aircraft_Maint_Helicopter for N110H at wo_id 0 and check that the notes equal "hoist checked". This proves that the switch itself saves the notes.